Double-sided lathe meshes render with broken lighting. When a lathed figure is built with double-sided geometry, its vertex normals come out near zero, so shading on both faces is dark or erratic. This makes thin shells such as vases and bowls look wrong from inside and outside. The goal is for each side of a double-sided lathe to light correctly, with the back faces showing normals that point opposite to the front.

Right now `LatheCore` pushes the front triangles and, when `doubleSided` is set, pushes a reversed-winding copy of every quad into the same `idx` list, using the same vertex indices. `SmoothNormals` then accumulates face normals per vertex. Each front face and its reversed twin add opposite normals, so they cancel and the vertex normals end up near zero. The existing comment already says this. Any normalization after that is working on noise, which explains the bad shading.

The fix is to keep the back-side triangles out of the smoothing pass. I'll collect them in a separate `back` list and run `SmoothNormals` on the front triangles only. After that, I append a duplicate of every vertex (position and uv) at offset `pos.Count`, give each duplicate the negated front normal, and add the back indices shifted by that offset. I'm not adding a special case inside `SmoothNormals` because it has no way to tell which faces are the back ones, and sharing vertices can't hold two normals per vertex anyway.

This doubles the vertex count for double-sided meshes, which is an acceptable cost. The single-sided path keeps its existing triangles and still takes its normals from `SmoothNormals`. It may be worth checking whether the fold/depth vertices created earlier in the function are all covered by the duplication loop. They should be, since it copies the whole `pos` range.

A test should build a double-sided lathe and check three things. Vertex count should be exactly twice the single-sided count. Every normal should be non-zero. Each back vertex's normal should equal the negation of its front counterpart.